In the article edit window, adding a new assortment or editing an existing one from the combo box can fail on a database or repository error. Today such an error escapes the async click handler and can crash the application or lose the user's work. The user should instead see the error message in a box titled "Asortimani" and stay in the edit window.

Both handlers are async void. One builds a new Asortiman with a code from DajNovuSifruAsortimanaAsync, opens DlgAsortimanEdit and saves. The other, UrediAsortiman_Click, edits a copy, calls SnimiAsortimanAsync and reloads the list with DajAsortimaneAsync. Neither catches anything. An exception thrown by an awaited repository call in an async void method goes back to the dispatcher, where it probably takes down the app unless some global handler catches it. The fix is to wrap the repository work in try/catch and show ex.Message with MessageBox.Show(this, ..., "Asortimani"). I keep this local so the user stays in the window. A global unhandled-exception handler would be too blunt for that.

In the add handler the try covers everything after the null check of _repo, including fetching the new code, because that call can fail too. In the edit handler the dialog runs before the try and only the save and reload sit inside it. If the save works but the reload fails, the combo keeps its old items, and the message still appears. A test should make each repository call throw and check that a message box appears and no exception escapes.